The parameters of the private SetDefaultAppearance method in the annotation code are named optionsMap and currentWrapper, though they are a PdfFont and a PdfColor. The names should say what the values are, so the method reads correctly and is easier to maintain. Behaviour must stay exactly the same.

SetDefaultAppearance takes a PdfFont and a PdfColor. It builds the DA string through BuildDefaultAppearance and stores it on AnnotationDictionary. When the font is non-null, it also replaces the DR font dictionary so the dictionary names only that font's BaseFontName. The parameter names optionsMap and currentWrapper have nothing to do with these roles, and it is unclear how they came about. They make the null check and the font-dictionary line look like they are working on some options map, which is misleading. The doc comment already talks about "a null font", so naming the parameters font and textColor brings the signature in line with its own documentation.

This is a pure rename of private parameters. I'm not renaming the types or the method, and I'm not touching BuildDefaultAppearance's signature, because callers pass arguments by position. That said, a quick search for named-argument call sites using optionsMap: or currentWrapper: is still worth doing. Each use inside the body has to change consistently: the BuildDefaultAppearance call, the null check, and the BaseFontName and FontDictionary access. Existing tests of DA/DR output should pass unchanged. No new test is needed beyond confirming that null-font and non-null-font behaviour is identical.